The bot plays badly and tournaments misbehave. In the search, the bot and its opponent sit on the wrong levels, so the bot can walk into a mate it could have avoided. A draw is scored in a way that no comparison ever picks or rejects, so a bot that is ahead can still stumble into a stalemate. Games on several threads update shared scores and the completed-game count without coordination. A game that throws can leave a tournament hanging. Loading a bot also leaves its file open. All of this should be fixed.

AssignValue maximizes on odd levels and minimizes on even ones. Its comments tie the maximizing branch to replies rather than to the bot's own moves, so the parity is probably inverted. The bot ends up minimizing over its own choices and maximizing over the opponent's. I'll maximize when lvl % 2 == 0 and fix both comments so each names whose move it covers. Draws are another bug: catching DrawGE returns Double.NaN, and NaN fails both c > max and c < min. A drawing line is never chosen and never avoided. Returning 0 treats a draw as neutral, so when the network rates positions above 0 the bot steers away from stalemate. The leaf stays brain.Calc(b, white).

In the tournament, several threads run multi_game_proc and do plain += on b1.last_score and b2.last_score and ++ on CompletedGames, so updates can be lost. I'll use Interlocked.Add and Interlocked.Increment. That needs those members to be int or long fields, not properties, which I still have to check. The thread body removes itself from extra_threads only after a normal return. After an exception it logs through SaveError and stays in the list. Whatever waits for that list to empty, probably Tournament, then waits forever. Moving the removal into a finally fixes that. The error logger's retry loop also needs to give up at some point, or the catch path can hang too. The constructor's BinaryReader becomes a using declaration so the file gets closed.

Tests should check that a bot whose every position scores 1 does not play the first generated move when that move allows a rook mate, and does not play a knight move that stalemates. A tournament of two bots with null brains should finish within a time limit instead of hanging.